When the user switches to a different series while a background download is still running, the stale result is dropped. The download for the newly selected series may then never start, so the graph stays without data. A result for an abandoned series should still lead to the current series being loaded.

In the worker's completion handler, the result is compared against `_backgroundRequest.Series`. If it matches, `DownloadComplete` is invoked on the dispatcher. Otherwise the result is silently discarded. The trouble is probably in how a new request is queued: when the user picks another series while `_worker` is busy, the request is only recorded in `_backgroundRequest`, and DoWork can finish without ever picking it up. Once the stale result has been dropped, nothing restarts the worker, so the latest request just sits there.

My plan is to add an else branch to the completion handler. When a non-null result does not match and `_worker.IsBusy` is false, it calls `RunWorkerAsync(_backgroundRequest)`. Doing this here, and not by polling or retrying inside DoWork, uses the one point where the worker is known to have finished. The IsBusy check guards against a double start, which would throw. A null result still does nothing. A test should switch series mid-download and confirm that the newest series ends up delivered through `DownloadComplete`.